The organization tree fails to build when an organization record has no code. Reading the missing code throws instead of producing a label. Records without a code should still appear in the tree, labelled by name and keeping the usual state prefix.

The tree-building code switches on dr.State. For 1 it labels the node "[终止合作] ", for 2 "[禁止操作] ", and otherwise it uses no prefix. Each label then appends dr.Code, two spaces and dr.Name.Trim(). dr looks like a strongly typed DataRow, so reading Code when the column is DBNull probably throws a StrongTypingException. That aborts the whole tree load over a single record with no code.

I will guard the read at each of the three places with the generated IsCodeNull() check and use an empty string when it is null. The label keeps its shape, so a codeless row shows the prefix, two spaces and the name. I prefer this to changing the column's null handling in the dataset schema, which would touch shared generated code. Name is still trimmed without a guard. It probably needs the same look if it can be null. A test should load a row with a null Code for each state and check that the node text is built without an exception.